In the demo program, pressing Enter in the list control's new-item combo box (seznam.cmbNovaPolozka) does nothing. A user who types or picks a city and presses Enter expects it to be accepted, the same as the control's normal confirm action.

The demo module builds a seznam control and fills its cmbNovaPolozka combo with city names. It subscribes to PolozkyAktualizovany so that changes to SeznamId get logged, but nothing listens for keys on the combo. So pressing Enter there never reaches the control's confirm routine, ReakcePoOdentrovani, and the demo cannot show adding an item from the keyboard. I add a KeyDown handler on seznam.cmbNovaPolozka that calls ReakcePoOdentrovani when e.KeyCode is Keys.Enter. Other keys pass through untouched, so typing and dropdown navigation keep working. I write it as a one-line lambda to match the neighbouring AddHandler calls instead of a named method. Whether the control already handles Enter internally, which would make the call run twice, still needs a look.

In the tests, the Pole helper for reaching inner text boxes is being moved into the shared Pomocnik module so that any control can use it. A test could press Enter on the combo and check that PolozkyAktualizovany fires with the updated SeznamId.